The holdings-editing code (InactiveFolio, InactiveMergeFolio, UpdateTranPending, UpdateTranHistory) writes an error-log entry after every query, even a successful one. Its check on the return code of ExecuteScalar is always true, so the log fills with empty or misleading entries. That hides the real failures. Only a non-zero return code should be logged.

In each of the four methods, the code runs ExecuteScalar and then tests `intRetVal != 0 || intRetVal != -1`. No integer can equal both 0 and -1, so one side of that OR is always true. The branch always runs, and LogWriter.WriteLog is called with `strErrMsg.Trim()` every time, including when the query succeeded and the message is probably empty. The intent was clearly "log when there is an error."

The question is which values mean success. The condition could be read as "neither 0 nor -1," which would mean switching to AND. But I treat only 0 as success and test `intRetVal != 0`, so a -1 is logged as well. I should still check in the data-access helper what -1 actually signals. If it turns out to be a benign "no rows" result, these methods will log a little more than strictly needed, but nothing goes wrong.

The same fix applies to all four methods. The method names and messages passed to WriteLog stay the same, and so does the assignment to iValue. A test should pin down two things: a successful ExecuteScalar writes nothing to the log, and a non-zero return code writes the trimmed error message under the correct method name.